Every stage scene currently gets the whole tutorial kit (the talk panel with its "Talking" label, dot and continue button, the places it is put at, "uiHand" and the "MaskCamera" mask), even on stages that have no tutorial. The skill reminder is also built when the stage tutorials are turned off for the tests of the level's other parts. Only stages that actually have a tutorial should get those tutorial objects. The skill reminder should go along with the tutorials switch. The pay-skill buttons must stay tappable on every stage either way. This keeps the scenes the level tests play free of parts they do not exercise.

Right now the scene setup for the tutorials' part runs in one fixed order. It wires up the shooter's "cannon" finger target. It then builds the TalkingPanel on "TalkPanel" with its talk object, label, dot and continue button, places them, and adds "uiHand" and the mask with its "Background" and MaskCamera. After that it builds the SkillReminderPanel with its disabled finger detectors and alpha tweens, and gives each pay-skill button a UIButton that calls OnPaySkillButton. Only then does it check StageTutorials and look up the stage's tutorial, returning early if either is missing. So every stage pays for all of that, and the tests that switch StageTutorials off still get a skill reminder and a mask.

The cause is that single late return. It treats everything above it as unconditional, but these parts depend on three different conditions. The pay-skill button taps are gameplay and have to exist on every stage. The skill reminder is a tutorial-like helper, so it belongs under the StageTutorials switch. The talk panel, places, hand and mask are only looked up by the LevelTutorial, so they matter only when the stage has an entry in the tutorials table.

The easy fix would be to move the existing combined check to the top. That would take the skill-button wiring away from stages without tutorials and from the tests, and those buttons would stop responding. Disabling the built objects afterwards would also be wrong, because they would still be created and configured for nothing. I will instead order the setup by how widely each part applies. The InGameUI lookup and button wiring come right after the cannon. Next, a return when StageTutorials is false, and after it the skill reminder. Then the tutorials lookup with its own return, and after that the talk panel, places, hand, mask and the LevelTutorial. The per-button closure has to keep copying i into a local index so each button calls its own slot.

The `ui` variable is declared earlier now, so the later `ui.skillIds[1] = tutorial.paySkill` still sees it. The talk, hand and mask variables the tutorial code uses stay inside the branch that reaches it. The tutorial variable is declared just before its lookup, the same as now. I will also update the header comment and the StageTutorials summary, so they say that the switch now covers the skill reminder too.

What still needs a look is other code that might find these objects by name or by component on stages without a tutorial. That could be anything reaching for a TalkingPanel or MaskCamera, or game code that opens the SkillReminderPanel while StageTutorials is off. Whether "TalkPanel", "uiHand" and "MaskCamera" still sit in the scene as plain objects depends on what Child does when it finds or creates them, so I should confirm that too. If something does reach for them, it needs a null guard, or the reminder has to move back above the switch.

A test should pin down three things. First, on a stage without a tutorial there is no TalkingPanel or MaskCamera, while the skill buttons carry a UIButton whose click calls OnPaySkillButton with that button's own index. Second, with StageTutorials false there is no SkillReminderPanel, yet the buttons are still wired. Third, on a tutorial stage with the switch on, everything is built as before, including the paySkill override of skillIds[1].